The measurement list grid decides which columns to show for each measurement type (static and dynamic ultrasound, static and dynamic vibration, humidity, RPM, MFL, temperature, static lube) by comparing each type's column limit setting against the values of MesParaBusinessLogic.ColumnLimits. The "show every column" value of that enumeration now has a different name in the business logic layer, so this form no longer lines up with it and probably fails to build. The grid should compile again, and when a measurement type is set to show all columns, every column in its band should still appear as before.

The grid setup code walks the bands of ugMeasurementList. For each measurement type it reads that type's column limit setting from objMesPara: StaticUSColumnLimitType, StaticVibrationColumnLimitType, StaticHumidityColumnLimitType, RPMColumnLimitType, MFLColumnLimitType, TemperatureColumnLimitType, DynamicUSColumnLimitType, DynamicVibrationColumnLimitType and StaticLubeColumnLimitType. An earlier branch hides some columns by setting Hidden to true on certain entries. The else-if branch I care about handles the "show everything" setting and loops over every column in the band. Each of those nine branches compares against MesParaBusinessLogic.ColumnLimits.ShowAll.

The enumeration member is now called All instead of ShowAll. Every reference here to the old name breaks the build, and the nine comparisons have to point at the new member. This is a rename. The meaning of the value does not change.

The smallest correct fix is to replace ShowAll with All in each of the nine comparisons and leave the loop bodies alone. The repetition suggests I could fold the nine nearly identical blocks into one helper that takes the limit type and the band. That would be a real improvement, but it goes beyond a rename, risks changing which band maps to which setting, and makes this fix harder to review. I keep the structure as it is. I also don't want to add a ShowAll alias back into the enumeration. The business layer chose the new name, and two names for one value invites drift.

Other code probably compares or assigns ColumnLimits.ShowAll too: settings dialogs, persisted preferences, anything that populates these limit properties. Those places still need a look, and the compiler will point at them. One thing matters beyond compilation. If the limit type is ever saved as a string, for example via Enum.ToString or Enum.Parse into a config file or database, then existing stored values of "ShowAll" will no longer parse after the rename. I need to check how these settings are persisted. If they are stored by name, old values need a mapping or migration. If they are stored as integers and the underlying numeric value stays the same, there is no impact.

There are edge cases in how the branches are ordered. The "show all" case is an else-if after the hiding branch, so its behaviour depends on the first condition not matching. The rename does not touch that ordering. I need to confirm that All keeps the numeric value ShowAll had, so that comparisons against stored or defaulted settings still land in the same branch. If the enumeration was reordered at the same time, a default of zero could now mean something different.

A test should set each of the nine limit properties to ColumnLimits.All, build the grid, and assert that every column in the matching band ends up visible. It should also check that a non-All setting still hides the expected columns, so a swapped branch would be caught. If the limits are loaded from saved settings, a test should load a settings record written before the rename and confirm it resolves to All rather than throwing or falling back to a default.